The cutscene manager no longer compiles now that the character's id on the role info has changed to an unsigned type. Each branch that plays a first-visit cutscene (cutsce003 through cutsce007) records the current character's id in PlayerPrefs, so the scene is not offered again. That call now fails.

The cutscenes should behave exactly as before. Each one should still be marked as seen the moment its load starts, under the same per-scene key. A character who has already watched a scene should keep having it skipped.

In each of the five map branches, the code hides the main UI and calls EnterCutscene with a ten-minute clock. It then calls PlayerPrefs.SetInt(key, PlayerManager.characterInfo.cid) before returning true. The comment on the first branch says the scene is recorded as seen as soon as the load starts, so a scene that fails or is cut short is not offered again. The role info's cid is probably a uint now, which fits with the player manager keying remote players by cid in a uint dictionary. C# has no implicit conversion from uint to int, and PlayerPrefs.SetInt only accepts an int, so all five calls stop compiling.

I'll add an explicit (int) cast at each of the five calls. One option is to switch to SetString, or to store the id some other way. That would change the stored format and break the records that existing players already have on disk. A plain cast writes the same integer as before for every id up to int.MaxValue, so previously saved keys still match. Ids above that wrap to negative numbers. The place that reads the key back and compares it to the current cid still needs a look, to confirm it casts the same way. If it compares int against uint without a matching cast, the scene could be offered again or never skipped. I won't change the timing of the write, the key names or the UI calls.

The same type cleanup touches other message handlers, such as prepo becoming a bool and an item index cast being dropped. Those are separate call sites, so I'll only keep this file consistent with the new cid type. A test should enter each of the cutscene maps once and check that PlayerPrefs holds the character's id cast to int under that scene's key. It should then re-enter the map and check that the cutscene is not started a second time.